Authorization policy names such as "Jobs.View", "Users.View" and "Settings.View" are typed as string literals in many places: in the navigation menu, in page `[Authorize]` attributes and in `AuthorizeView` usage. A typo or a rename in any one of them fails silently. A link then vanishes or a page turns inaccessible, and the compiler gives no warning. Each policy name should be written once, in one place, and every use should refer to it. The same goes for repeated route paths like the audit export address.

Today `MainLayout` builds its menu with six `AddPolicyLink` calls. Each call passes a policy name as a bare string ("Jobs.View", "Users.View", "Admins.View", "Settings.View", "Audit.View", "Logs.View") along with the route and the Russian label. The same strings appear in the pages' `[Authorize(Policy = ...)]` attributes and in the Dashboard's `AuthorizeView` parameter. Registration of the policies probably repeats them again. Nothing ties these copies together, so a mismatch compiles and only shows up at runtime.

I'll put the names as `const string` fields on a static `AdminPolicies` class in `PilotGoskeyServer.Web`. They have to be constants, not static properties, because attribute arguments such as `[Authorize(Policy = ...)]` must be compile-time constants. The layout then only needs a `using PilotGoskeyServer.Web` and the literals swapped for `AdminPolicies.JobsView` and the rest. The values stay the same strings, so existing behaviour doesn't change.

The sequence numbers 10 through 30, stepping by 4, stay exactly as they are. Changing them would disturb the render-tree diff that the comment warns about. The same idea applies to the audit export path, which should come from one constant on `AuditExport`. The policy registration code still needs a look so that it uses the same constants. A useful test checks that every `AdminPolicies` constant is registered with the authorization options, so a page never refers to a policy that doesn't exist.